Settings saved to the registry through DefaultProperties are not read back when the application starts again: a fresh instance does not see "Tab" or nested values such as "Window.Size.Width". Saved preferences must persist across runs, including those in sub-folders.

Today RegPropertyTree calls the parameterless RegPropertyFolder constructor. It then opens or creates software under HKEY_CURRENT_USER and the application's key itself, and assigns folder by hand. The key-taking base constructor, which GetSubFolder already uses, probably does the loading, so the root tree never reads its existing values. A new instance therefore starts empty. I'll pass the key straight to base(...). CreateSubKey already opens an existing key with write access, so the separate OpenSubKey/null check adds nothing. That keeps one path for building a folder rather than repeating its loading in the tree.

Nested values have a second gap. GetSubFolder builds a new RegPropertyFolder on every call, so values set on a sub-folder are never saved. Sub-folders need caching by name, and SaveProperties must recurse into them. The test should save "Tab" twice and "Window.Size.Width", then check a new DefaultProperties reads "8" and 800.